The test session's firmware device has only a plain firmware area, so it never appears on the HDP/CRP page. That page, including the device-selection behaviour when it closes under Mono, goes untested. The fixture device should also carry a new-kernel image area, so it is listed there and tests can open and close that page against it.

When `MemoryInterfaceSession` builds the firmware device, it adds one MemoryMap row. That row has Counter 3, ID "FW", `ToDeviceVia` 2 and 512 bytes of flash code at &H10000. The device qualifies for the HDP/CRP page only through a new-kernel area, which is `ToDeviceVia` 4, so `FrmCRPManager`'s `ListaDevice` never lists it. I will add a second MemoryMap row. Rather than set every column again, I copy `fw.ItemArray` and override only Counter (4, to keep it distinct), ID ("NKF") and `ToDeviceVia` (4). The flash start, size and calibration type stay identical to the firmware area. I also update the comment on `FirmwareDeviceFile` so it mentions the new-kernel area.

Going on the comment there, Mono's grid clears its selection while the page is disposed, and that raises `SelectionChanged`. The handler now ignores the event while `Disposing`, and hidden grid rows get deselected. A test should check that the device shows up on the HDP/CRP page. It should also check that closing the page does not reload the device or throw. Existing firmware-export tests should probably be checked, because the device now has two areas.